After a sandwich game ends, the player can take one more bite than intended, because the bite limit check lets the counter go one past the cap. Quick repeated bites also misbehave: the "nom" popup can end up with two overlapping effects running at once, or keep a stale scale. Each bite should restart the popup cleanly, and bites should stop at the intended count.

In Update, once gameOver is set, taps are accepted while nomCount <= 3, so a fourth bite gets through. The clean fix is to make the check a strict nomCount < 3. After the camera field-of-view bounce, the bite coroutine calls StartCoroutine(NomEffect()) without keeping the handle. A second bite while the first popup is still fading starts a second NomEffect alongside it. NomEffect calls nom.DOKill(), but that only kills tweens targeting the SpriteRenderer, meaning the fade. The scale tween probably targets nom.transform, so it survives and fights the reset localScale of 0.5.

I will keep the running coroutine in a field, nomEffect, stop it before starting a new one, and also call nom.transform.DOKill() next to nom.DOKill(). Stopping the coroutine alone would not be enough, because tweens already launched keep running independently. Killing tweens alone would not be enough either, because the old coroutine could still issue later tweens after a wait. The summary comment should then say that the previous popup is stopped as well as its tweens killed. Tests should check that exactly three bites register after game over, and that two rapid bites leave the popup at full alpha and half scale with a single effect running.